Exporting selected mails always reports success, even when items were never written. A PST export into a folder that does not exist, or an ICS export that includes plain mails, still closes with OK, so the calling export carries on as if everything worked. Closing the progress window mid-export can also crash the app from the background thread, and export may keep writing files afterwards. Some date-based file names also depend on the machine's culture or are missing a separator. Failures should surface as a non-OK result, closing should stop cleanly, and names should be predictable.

Right now ExportSelectedMails runs its work on ExportingThread. ExportMessage wraps each message in a try block whose catch swallows the failure so the bar keeps moving, and the PST path calls ExportPst with nothing around it. At the end the thread always invokes DialogResult = DialogResult.OK. The caller in the folder loop runs ShowDialog through a MethodInvoker and throws the result away. So a mail that cannot be saved, a destination that is missing, or an item that is not a calendar entry in an ICS run all look like success to everything upstream. The existing test even names this behaviour, "AndSkipsOtherItems", and expects OK.

I want the form to remember failure and still finish its loop. A Failed field, set both in the per-message catch and around ExportPst, lets the last invoke pick Cancel over OK. That keeps the current shape, where the loop runs every item and the bar reaches its maximum, instead of aborting at the first bad item. It also reports the problem in a way callers already understand from ShowDialog. Throwing from the worker thread is the obvious alternative, but an exception there has no one to catch it and would take the process down. The caller then invokes a Func<DialogResult> and throws an IOException when the result is not OK, which its existing error handling probably turns into the "Error Occured While Exporting!" message.

Closing the window is the harder edge case. Once the form is closed, the worker's Invoke calls on the disposed form will throw on a background thread, which counts as an unhandled exception. The export also needs to stop writing instead of running to the end. I still need to check how the worker learns that the form has closed, perhaps by checking IsDisposed or a closing flag before each message and ending quietly. The caller will treat a closed window as "not OK", so that path ends the whole export too.

The naming conventions also need fixing. The DD-MM-YYYY cases use ToString("d") and only turn '/' into '-', so the order and separators follow the culture. Formatting with "dd-MM-yyyy" makes the name the same on any machine. The Date(YYYY-MM-DD)+From+Subject case gives "]Plan" where the others give "]-Plan", so I will probably add the same dash after the sender. The test data for that case has to change to match.

For tests, I am adding an overload of the Export helper that takes the expected DialogResult and a directory. The ICS test then asserts Cancel while still checking that the one meeting file is written. The PST test also checks that a missing target directory gives Cancel. A new test shows the form with 200 mails, closes it from the UI callback, and listens on AppDomain.UnhandledException. It counts the files after a short wait, waits again, and asserts that there were no crashes and that the count did not grow, so it pins down both the crash and the stop. The handler is removed in a finally block so it does not leak into other tests.

In the other tests, a folder placed where a .msg file should go must now produce the export error. The NSF constructor's catch clauses, which showed "NSF File Loaded Successfully!" on failure and kept a stale NSFDatabase, also need correcting. radioButtonAll_CheckedChanged must not index Nodes[0] on an empty tree.